The compiler code that merges global project data into a project has names that are inconsistent or vague. Some have wrong casing, such as a method named with "Globaldata" and fields named with "Globalproject". Some loop variables say nothing about what they hold, such as "tuple" or "framesource". This makes the merge logic harder to read and search. The names should be clear and consistently cased, and behaviour must stay exactly the same.

In the color palette part of the compiler, the private helper MergeWithGlobaldata merges a global palette into the project's palette and updates colorCount by reference. It is called when _globalColorPaletteData holds a palette with the same name. A later loop goes over the same dictionary with a variable called tuple. It picks out palettes whose names are not in mergedPaletteNames, clones them, fills missing colors and adds them under "Palettes". Nothing here is wrong at runtime. The casing of "Globaldata" clashes with how the rest of the code writes compound words, and "tuple" hides the fact that each entry is a global palette. So I rename the method to MergeWithGlobalData, fix its single call site, and call the loop variable globalPalette.

I rename rather than restructure, for example by pulling the "not yet merged" loop into LINQ. I want the change to carry no risk and be easy to review. The frame compiler and the language file compiler need the same treatment: framesource becomes globalFrame, clonedFrameSource becomes clonedFrame, and _translationsOfGlobalproject and dataOfTargetfile get fixed casing. Everything is private or local, so nothing outside these files should break, though I'll grep for any leftover references. Existing compiler tests should pass unchanged. Any test worth keeping is one that checks merged and unmerged palettes still come out the same.